The waypoint arrow that points from the player toward tracked quest targets is tied to the wrong setting. It is hidden when a setting that reads as "draw the arrow" is on. It should follow the player's "don't track quests" preference instead, and it should build against the relocated settings interface and enums that the other location modules now use.

Right now the actor subscribes to changes of BoolSettings.DrawPlayerToWaypointArrow and calls PendRefresh from that handler. Refresh calls ActuallyHide when that flag is true. It also hides when there are no cell tuples, when actorTransform is missing, or when playerGlobalCell is null. The comment says the arrow is hidden when the setting reads true. Under a "draw arrow" name, that reads backwards: switching the option on would remove the arrow. The flag that matches this "true means hide" logic is the quest-tracking opt-out, DontTrackQuests. So I swap the key in both places, the change-handler registration and the check in Refresh, and keep the hide condition and the comment as they are. Flipping the boolean under the old name is the other option, but it would keep the arrow bound to a setting that probably no longer exists in the renamed enum.

The settings types are moving as well. ISettings now lives under Common.Interfaces.Settings, and the BoolSettings and FloatSettings enums live under Common.EnumsAndConstants. This file's imports have to follow, just as the viewport and backgrounds code already do. Any other consumer of the old setting name still needs a look. A test should check three things: the arrow hides when DontTrackQuests is true, it shows again when the setting turns false and a refresh runs, and it stays hidden while cellsTuples is empty or playerGlobalCell is null.